When a delivery note is printed and then a second printer picker is opened, for the revision report on the same order, the printer scan should list the ZQ520 printer only once. Duplicate entries in that list would confuse technicians choosing a printer, so the behaviour needs a test.

The flow already covered ends with `AlbaranFirmado()` followed by `Imprimir()`, and the existing assertion only checks the printed text. Nothing checks what happens when a later screen opens its own printer picker in the same session. If the first picker's discovered devices stay around, a second scan could list the same printer twice. Probably that happens because earlier results are kept and new ones are appended without deduplication, though I still need to confirm where the list is filled.

I am writing a test that pins this down end to end, not one that targets internals. It goes back home, searches order 1000115, opens the revision report, signs both fields, then taps print, `button1` and `buttonFind`. It asserts with `Assert.Single` that exactly one "info_nombre TextView \"ZQ520" entry appears, which requires `Regex` in this file. Counting matches catches duplication, where a simple `Contains` would miss it.